The user-info editing widget has no test covering the birthday and sex pickers. Picking a year, month, day and sex from their dropdowns, then submitting, should close each dropdown after its choice, show the chosen year with its label, and send the server a zero-padded birth date and the chosen sex. A regression here would silently corrupt saved profiles.

The existing tests in UserSocialTests cover the name field of ModifyUserInfoWidget, such as refusing an empty name and showing a new name once the server agrees. Nothing yet drives the four combo boxes: comboxYear, comboxMonth, comboxDays and comboxSext. I want one test that opens the widget against a hall server that answers message 3101 with code 1. For each combo it clicks btnCombox, then the item under popupList/grid, and asserts the popup is no longer shown. Looping over pairs of combo and item keeps the test short and uniform, and it still catches any single combo whose popup stays open.

After the picks, the test should check that comboxYear/labShow reads "1991年". Then it clicks btnSubmit and checks the payload captured for 3101. The month "7" and day "8" must come out as "1991-07-08", which pins down the zero-padding. Sex "0" must be sent as a number, not a string. Matching substrings of the sent text keeps the test independent of field order. No production code changes here.